GetLoadedExtensionsIndexes builds a brand-new index dictionary on every call, even though the class already keeps a cached index map next to the cached loaded list. Callers that ask often pay for a full rebuild each time. I want the method to return the cached indexes, still matching the current list order. A map a caller already holds must not change or empty itself later when the list is invalidated, so caching must not make earlier results stale or inconsistent.

Today GetLoadedExtensionsIndexes calls GetLoadedExtensions and then builds a fresh Dictionary from the returned list. Meanwhile GetLoadedExtensions already fills _cacheLoadedListIndexes when it rebuilds _cachedLoadedList. So the work is done twice and the cached map is never used. I can't just hand out _cacheLoadedListIndexes as it stands. It is a readonly dictionary that is cleared and refilled in place, both on rebuild and on invalidation. Any caller holding it would see it empty out or shift while it reads.

So I'll treat the cached indexes as an immutable snapshot. On rebuild I fill a new local dictionary, then assign it to the field next to _cachedLoadedList. On invalidation I set the field to null instead of clearing it. The field loses its readonly modifier and its initializer. Any other code that reads _cacheLoadedListIndexes directly now has to cope with null, which still needs a look. In GetLoadedExtensionsIndexes I take the upgradeable read lock on _cacheSynchronizationLock, call GetLoadedExtensions to make sure the cache is populated, and return the field while still holding the lock. That way an invalidation can't slip in between the rebuild and the read and hand back null. The lock is created with SupportsRecursion, and GetLoadedExtensions probably takes its own upgradeable or write lock inside, so the nested acquisition should be fine. That is worth confirming.

The returned map is shared, so a caller that mutates it would corrupt the cache for others. I keep the IDictionary return type and rely on callers treating it as read-only. Tests should check four things. Two calls with no change in between return the same instance. The indexes match the positions in GetLoadedExtensions. After the list changes, a new instance comes back with correct indexes. A map obtained earlier keeps its old contents and is not emptied.